Assembling a module ignores failures: if the body or the footer cannot be written, it still stamps the size and checksum as if all went well. Also, clearing the password on the general-information footer register does not seem to stick. Both should behave correctly.

Today the module's Montar chains m_cabecalho.Montar, MontarEspecializado and, for non-VHDL modules, m_footer.Montar. It passes each returned iPos straight on and then writes the size and checksum. A returned position of 0 is the failure signal, as with the Desmontar routines, but nothing checks it. So a failed body or footer step gives a buffer with a size of 0 or a wrong one, plus a checksum over junk. I'll return false right after each of those two steps when iPos comes back 0, before the size and checksum are written. VHDL modules skip the footer check because they have no footer. A test should make the specialised step return 0 and assert that Montar returns false.

In the password-clearing path, the code gets the idRegInformacoesGerais register through GetRegistro and calls RetirarSenha on it. It probably gets a copy, not the stored instance, so the change is lost. I'll write the register back with m_footer.SetRegistro. A test should clear the password, fetch the register again and check that the password is gone.